The settings panel's quality label, its previous/next quality steppers and its sensitivity slider are built separately in three places: the lobby, the in-game multiplayer settings and the login screen. Each copy has to wire up the same SettingsModifier behaviours, so the copies can drift apart. I want one shared way to build these controls, so every settings panel gets them wired identically.

Today Lobby has a private SettingsScreen that writes lobby.QualityLevel and lobby.Sensitivity directly. MultiplayerMaps repeats the same five calls into ui.QualityLevel and ui.Sensitivity. Login builds the text and slider early, then much later adds the PrevQuality and NextQuality images and the SetSensitivity modifier. That split means a future edit to one panel can easily miss the others. The values (range 0 to 20, default 2) and child names are identical everywhere, so the controls belong in one place.

The three callers keep their references in different fields on different types: LobbyInterface, the in-game ui object, and the Login settings target, which uses SensitivitySider. So a helper that takes the lobby would not fit. Instead I make the helper public and static, taking only the parent Transform. It returns the Slider and hands back the quality Text through an out parameter, and each caller assigns both to its own fields. Keeping it on Lobby avoids a new file. In Login the steppers and the sensitivity modifier now get added at panel creation, before the lobby and email popups are built, not after Lobby.Build. Child order under settingsPanel changes slightly, which could matter if layout depends on sibling order, so I'll check that. A test should confirm that each of the three panels ends up with the Quality text, both stepper children carrying the right SettingsModifierType, and a slider with SetSensitivity.